Clean up BackGroundManager. GetObject holds its result in a throwaway local before returning it, and GetStopPosition declares a selfObj variable that is never used. Both add noise and may cause unused-variable warnings. Behaviour must stay exactly the same.

GetObject currently declares a BackGroundBase local set to null. It returns null when m_Dictionary has no entry for the "xIndex,yIndex" key. Otherwise it copies the dictionary value into the local and returns that. The local adds nothing, so I'll return the indexed value directly and keep the ContainsKey guard as it is. A missing key still gives null and a present key still gives the stored object. A TryGetValue rewrite would avoid building the key string twice, but it changes the shape of the method more than this cleanup needs, so I'm leaving the lookup pattern alone.

In GetStopPosition, selfObj is declared as null at the top. I'll delete that declaration, but first I need to confirm that nothing further down the method reads or assigns selfObj, or removing it won't compile. The compiler will catch that anyway. No other members or callers are affected. If there are tests, they should check that GetObject returns null for an absent coordinate and the stored instance for a present one.